Under Mono on Linux, the program's window misbehaves. Status updates and serial replies reach the form from worker threads, and Mono's WinForms controls break when a second thread changes them. All control changes should happen on the UI thread so the program works reliably on Linux.

Right now ShowInfo sets label_info.Text directly from whatever thread calls it, and worker threads do call it. On Mono, MonoCommReader polls m_Comm and calls m_Comm_DataReceived directly on its own background thread. So two threads can redraw the status strip or other controls at once, and Mono's controls fail when that happens. My fix is to have ShowInfo check InvokeRequired and BeginInvoke itself back onto the UI thread. I also check IsHandleCreated, so that early or late calls, before the handle exists or after it is destroyed, still just set the text instead of throwing. The reader thread will Invoke the handler on the UI thread rather than make every line in the handler marshal.

That synchronous Invoke has a cost. It deadlocks if the UI thread is blocked in th2.Join while the channel count is fetched. So that wait becomes a loop of Join(10) with Application.DoEvents, which lets queued replies be handled during the fetch. The progress dialog's Close is also called from read() and write() threads when the device does not answer, so it needs the same marshalling. Tests should run every session's form on one shared UI thread. They should check that the status text and the channel count still arrive, and that disposing a session closes the window cleanly.